In the drag-to-rotate handler, the field that stores which way the character should turn is called `backValue`. The name suggests a return or undo value rather than a turn direction. I want the field renamed so it reads as a turn direction. Rotation behaviour must stay exactly the same.

In DragSprite, a private int is set to -1 when the finger's current x is greater than its start x, and to 1 otherwise. The rotation code then checks it and calls currentSprite.Rotate about world Y at Time.deltaTime * 300. The comment already says that dragging right gives negative Y. So the value is simply a yaw sign, but it is named `backValue`, which hides that. This looks like part of a wider naming cleanup, and the other renames in the project are plain local or parameter renames too.

I will rename the field to `turnDirection` everywhere it is used: the declaration, both assignments, both comparisons and both Rotate calls. I will keep the -1 and 1 values, the 300 factor and the Space.World argument exactly as they are. The two branches are identical, and merging them would be tempting, but doing so would change the structure, so I leave that alone. The field is private, but other references to it in this class outside the visible section probably need a look. A test should confirm that dragging right still gives a negative Y rotation and dragging left a positive one.